In the audio manager, a clip started without looping still loops if the clip played before it was looping and StopAudio was not called in between. Every clip not asked to loop should play once and end. The audio test should prove this.

Today LocalAudio only ever sets audioSource.loop to true when isLoop is passed, and nothing but StopAudio clears it. So after a looping clip, the next LocalAudio call without isLoop inherits loop = true and never ends, and IsPlaying stays true. The fix belongs in AudioManager: the source's loop flag should be reset to false before each clip, so that only an explicit isLoop turns it on. I am resetting it rather than setting loop = isLoop inline, because that keeps looping opt-in.

The existing test AudioPlaysPausesResumesAndEachCallbackFiresOnce already plays net2 with looping and checks IsPlaying after a short run. I am extending it to start net1 without looping straight afterwards. After running long enough for net1 to finish, IsPlaying must be false. Then it loops net2 again, calls StopAudio and checks that playback has stopped. That pins the bug, but it does not show that looping still works after the reset: the second looping net2 is stopped without being run or checked. The comment above the test should also name this second failure.